Several places in the room/space boundary detection code work out the centre of a Revit face's UV bounding box by writing out the same midpoint arithmetic inline. This is noisy and easy to get subtly wrong. The code should compute the face centre in one shared, reusable way. Probe results must not change.

Today the code repeats one expression: it takes a face's GetBoundingBox().Min and .Max, adds them, and halves the sum. That gives a UV parameter, which it passes to Evaluate or ComputeNormal. In this file it appears where the unknown-side mapped face is probed with a short line along its normal, built from midpoint ± the normal scaled by 0.08. It appears again where the floor's top reference face supplies a midpoint for a vertical probe line. Another file repeats it for room faces and floor faces, and each time calls GetBoundingBox twice in a row to get the same value.

I'll add a small GetCentre extension on Face next to the other face helpers. It reads the bounding box once and returns the halved sum. Every call site then uses it. I prefer an extension to a local helper because the pattern occurs in more than one file. The result is the same UV as before, so behaviour stays the same. It remains the box centre, not necessarily a point on a trimmed or non-rectangular face. A test should check that GetCentre equals (Min+Max)/2.